The ribbon shows discovered devices by their text, but choosing one there cannot connect it. Today only the device list's add command connects a discovered device. Users working from the ribbon should be able to pick a discovered device and add it the same way.

Right now the view model connects a discovered device only through AddDiscoveredDevice, and that acts on SelectedDevice, which the device list sets. The ribbon selector does not hand over a device object. It probably binds to the device's text, so the ribbon needs a string property it can bind to and a method it can invoke. That method should look up the matching entry in DiscoveredDevices by comparing ToString() with the selected text and make that entry SelectedDevice. Then it calls the existing AddDiscoveredDevice, so the add logic lives in one place and is not copied.

There are edge cases. DiscoveredDevices may be null, and there may be no match. In both cases I keep the current SelectedDevice instead of setting it to null. If two devices share the same text, the first one wins. A test should pin down that picking a text selects and adds the matching device, and that an unknown text leaves the previous selection in place. The ribbon XAML binding still needs a look.